Under the test host, ColorManagement cannot find its ICC profiles because it looks beside the entry assembly, and the test host leaves that unset. Tests that open the app or exercise colour matching need profile loading to work the same way it does when PSE runs for real.

TestApp.Start currently goes straight into resetting MLibComunicator and the data models. Nothing in TestApp makes Assembly.GetEntryAssembly return anything, and under the test runner it is null. ColorManagement locates its profiles next to the entry assembly, so it has nowhere to look. The profiles are copied beside the test exe, so the simplest fix is to make the test exe itself the entry assembly. I can do that by giving TestApp an empty static Main and running AppDomain.CurrentDomain.ExecuteAssembly on typeof(TestApp).Assembly.Location once. I would rather not add a path override inside ColorManagement, because that changes production code just for tests.

I guard the call with a null check on GetEntryAssembly, so repeated calls from Start and from the new ColorManagementTests constructor do nothing after the first. The method is public so those tests can call it without starting the form. The tests should check that an sRGB image comes through unchanged and that an Adobe RGB image is matched on every row, including the padded stride. They should also check that the Bitmap, BitmapData and single-colour forms agree, and that a missing monitor profile gives an unmatched copy.